When the player flees, uses an item, or takes another non-attack action in battle, the screen can still show a hit result from the previous attack. It looks as if the action dealt damage of some energy type. Non-attack actions should show no hit result. Separately, the victory flow should not fail with an error if the reward modal cannot be created.

The battle code records the energy type of the last attack in `lastEnergyType`, and the hit-result display probably keys off it after `ProcessBattleResponse` and `UpdateBadgeStats`. Fleeing, the second response path near it, and applying an item all call `ProcessBattleResponse` and then refresh stats, but they never clear `lastEnergyType`. The value left over from the previous attack therefore stays in place and is probably rendered again as if this action caused it. I'll set it to `EnergyType.unspecified` right after `ProcessBattleResponse` in each of those callbacks and before the stats refresh, so the display sees no attack. I'm resetting at these call sites rather than inside `ProcessBattleResponse`, because attack responses go through the same method and must keep their type. I still need to check whether other non-attack paths, such as switching, should reset it too.

On the win path, `pageManager.CreateModal("RewardModal", ...)` can evidently return null. Calling `OnDidDismiss` on null would throw, so I'll make it a null-conditional call. The catch is that `LeaveBattle` would then never run from the dismiss callback, so that case still needs thought. Tests should check that `lastEnergyType` is unspecified after a flee or item use that follows an attack, and that a null reward modal raises no exception.